Across the menu, instruction-overlay, pinch-to-zoom and mini-game scripts, every tween completion callback and event subscription wraps the method in an explicit delegate constructor, for example `new EventDelegate(new EventDelegate.Callback(this.OnShowMenuComplete))` or `+= new JoypadHandler.OnJoypadClickedDelegate(...)`. This makes long tween lines even harder to read and review, and it hides which method actually runs. The same pattern should be cleaned up everywhere it appears, in the slide-in menu base class and the related scripts, so that callbacks read plainly. Runtime behaviour must stay exactly as it is now.

In SlideInMenuBaseClass every tween that needs a completion hook builds it as `new EventDelegate(new EventDelegate.Callback(this.SomeMethod))`. This happens in the open path with OnOpenMenuComplete, in the close path with OnCloseMenuComplete, and in ShowMenu, HideMenu, TurnOnMenu (SetMenuActive), the hide-open-menu-offscreen path (OnHideOpenMenuOffScreen) and the turn-off path (OnTurnOffMenuComplete). The inner `EventDelegate.Callback` construction does nothing that C#'s method group conversion wouldn't do on its own. It adds roughly thirty characters to lines that already carry a target object, two positions, a duration, a curve and a delay, and it makes the callback name harder to spot.

My plan is to pass the method group straight in, as `new EventDelegate(this.OnShowMenuComplete)`. I'm keeping the outer `new EventDelegate(...)`. ElletecHelper.Tween takes an EventDelegate, not a raw callback, and it's the outer object that NGUI stores in the tween's onFinished list. Dropping it would mean changing ElletecHelper or adding an overload, which is a larger change than a readability pass calls for. For overload resolution, EventDelegate probably also has a constructor taking a target and a method name. That one takes two arguments, so a single method-group argument should still bind to the Callback overload. I'll confirm that against the EventDelegate source before relying on it. Every one of these methods is a parameterless void method, which is what Callback requires.

The same pattern appears elsewhere, so I'm applying it consistently. That covers InstructionsPageSelect, InstructionsPinchToZoom, InstructionsDegreePanel and CameraPinchToZoom, where the only change is the wrapped EventDelegate argument. In GameController, `new Action<bool>(this.OnCountdownComplete)` becomes a plain method group passed to StartCountDown. In InputState the joypad `+=` and `-=` lines drop `new JoypadHandler.OnJoypadClickedDelegate(...)`. The one case I want to think through is removal. `-= this.OnJoypadPressed` creates a fresh delegate, but delegate equality compares target and method, so it still removes the handler that StartState added. The comment there already says the handlers are removed in EndState so each entry adds them once. That guarantee depends on this equality, and it holds either way.

None of the tween targets, positions, durations, curves or delays change. In particular, the close path still tweens to menuOnScreenPosition and the right panel in the offscreen hide still runs for 0.4 s. The existing comments describe these behaviours, and I'm deliberately not touching them in this pass. Whether they are correct is a separate question, and mixing a behavioural fix into a mechanical cleanup would make both harder to review. The onCompleteCallback parameters, the overlay alpha checks, menuActive and the collider toggling all stay as they are.

There are some edge cases to consider. `base.StartCoroutine("DelayedExpandCloseButtonActive")` uses a string and isn't a delegate, so it stays as it is. The list in the open path still adds the menu's own completion handler first and then the caller's optional callback, so firing order is preserved. Elsewhere in the project there are probably more sites written in the long form. A search for `new EventDelegate.Callback(` and for `+= new` / `-= new` with named delegate types will show what's left, and I'd rather catch them now than leave the style mixed.

Since the change is meant to be behaviour-neutral, a test should check the observable contract. Showing, hiding, turning on and turning off the menu should each invoke its completion method once the left-panel tween finishes, and menuActive should end in the expected state. The joypad test should enter and leave InputState twice and check that a single press calls OnJoypadPressed exactly once per press, with no duplicate or leftover subscriptions. Beyond that, a clean compile is the main check that each method group binds to the intended delegate type.